The XML doc comments in the imported-feature import dialog view model cite a design document section ("設計書8.4.2"). Readers of the code have no way to follow that reference, and it may go stale. The summaries should stand on their own, without section citations, and keep their current meaning.

Two XML summaries in ImportedFeatureImportDialogViewModel contain a parenthetical reference to section 8.4.2 of a design document. The first is on ModeDescription, which returns a one-line explanation of the import mode. The second is on the method that picks the join key column and the value column candidates. Everything else in those comments already explains the behaviour in place: the fixed key column names KettoNum and RaceId, the exclusion of columns ending in "(参考)", and automatic selection when there is one candidate, manual selection when there are two or more, and an error when there are none. So the section number adds nothing a reader can act on, and it will mislead once the document is renumbered.

I'll just drop the citation and keep the rest of the wording exactly as it is. No runtime behaviour changes, so no test is needed. Other files in the project probably carry the same kind of reference, and I should search for "設計書" and tidy those in the same way rather than rewording them.